Level objects spawned in the main menu and the level editor add their sprites to the sprite batches as if a level were being played. Batching should only happen while a level is loaded for play, and nothing should be added to a batch after it is built.

Right now BatchRenderer creates a BatchRendererBatch per configured type and keeps it active all the time. So any level object that spawns, including ones in the menus and the editor, gets its sprites batched. BatchRendererBatch also keeps an m_config it never uses. Its public constructor lets any code create a batch. Add has no guard against being called after BuildMesh, even though the batches are meant to be locked once built. I plan to disable the renderer at startup and turn it on and off from the LoadLevel and ReturnToMainMenu events, deregistering in OnDestroy.

In the batch class I drop the config, make the constructor internal, and assert in Add that m_built is false. That lock holds until RemoveAll resets the flag. BatchConfig's constructor and Type become internal too. It gets a private parameterless constructor for serialization. The level objects probably need to check whether the renderer is enabled and draw themselves when it isn't, which needs a look. A test should check that Add after a build asserts, that it works again after RemoveAll, and that nothing is batched in the menus.